When the grid bound to a collection of dynamic dictionary items is sorted or filtered, the custom selection highlight lands on the wrong rows. Some selected rows stay white while unselected rows get the selected brush. The highlight should always follow the rows the user actually selected, whatever the current sort or filter.

For the ObservableCollection<BindableDynamicDictionary> case, the code builds selectedIndices from grid.SelectedItems.Records, casting each one to Record and taking Record.Index. It then loops over the source positions and paints the presenter of grid.Records[i] with the selected brush when selectedIndices contains i. The existing comment already says this assumes display order equals source order. Record.Index is a position among the displayed records, so after a sort or filter those numbers no longer match the source items. Group-by or other non-data records can also appear among the selected records.

I will take the index from DataRecord.DataItemIndex and use OfType<DataRecord>() so non-data records are skipped. For the painting step, the record already knows its own state, so I will ask grid.Records[i].IsSelected directly instead of looking i up in the list. That means selectedIndices may no longer be needed, and the line inside the loop that I haven't rechecked should be checked for other uses. The comment gets updated to match. Indexing grid.Records by the source loop position still deserves a look when grouping is on. A test should sort descending, select some rows, and assert that exactly those rows' presenters get selectedBrush while the others are white.